The Belmont encounter code is hard to read. Some local variables have names that say the wrong thing: the lane average is called "left", the nearest reachable escape is called "safest", and a projection fraction is called "distance". Tuning values such as the lane width, the wave row interval and the ground fire lifetime are bare literals inside the logic. Please make the names match what the values mean and give these numbers names, so the encounter can be read and tuned safely. In-game behaviour must stay exactly the same.

I start with Warn. It adds up every lane point in `lanes[side]` into a variable called `left`, then divides by `math.max(1, count)`, and picks the lane point closest to that value as `laneAim`. The value is the average position of the half, not a left side of anything. The name probably dates from when sides were thought of as left and right. Anyone reading `math.distancesq(left, lane)` would think it measures distance to a left edge. I am renaming it to `average`. Nothing else in the method changes. The empty-half case still leaves `laneAim` untouched, because the loop body never runs.

StartChain has the same kind of problem. Escapes are sorted by distance to the victim, and the first one that is within 11 units and has a route found by `BelmontRoute.TryFind` is stored in `safest`. Nothing there measures safety; it is just the nearest reachable escape. The comment already says "the nearest reachable escape is used". Renaming it to `nearest` makes the code agree with the comment. The fallback stays as it is: it only applies when no covered escape was collected. In the chain hit test, `distance` holds the dot product divided by the squared length. That is a fraction along the chain, which the comment also says, and it is compared against .1 and .9. I am calling it `fraction`. The guard against a zero-length line stays at .01.

The bare numbers get the same treatment. Lane points use `(lane + .5f) * 2.5f`, waves step every `.38` seconds, and ground fire effects live for `.55f`. I want named constants in place of these: `LaneWidthUnit`, `WaveRowInterval` and `EffectLifetime`. An inline comment could explain each number, but a constant gives the number one place to live, where it can be tuned. That is the approach the related files are taking too, such as the door territory id and Meredith's eye duration now read from `Duration`. I am leaving the other `2.5f` in the lane point expression, the fixed coordinate on the non-split axis, as a literal. It is the middle of the block along the other axis, not the lane width, and folding it into the same constant would tie two unrelated values together.

The main edge case is value drift. The comment above the lane loop works through concrete numbers: 1.25 and 3.75 within a block, and a split at 7.5 that separates 6.25 from 8.75. Those only hold if `LaneWidthUnit` is exactly 2.5. Likewise `WaveRowInterval` must be 0.38 seconds and `EffectLifetime` 0.55. The interval is added to a double `now`, so the constant has to have a type that adds to `phaseAt` without narrowing. `EffectLifetime` is passed where `.55f` was, so it should stay a float.

Beyond the constant declarations, nothing else in this file should need to change. The renames are local to their methods. I should still search for other uses of 0.38 or 0.55 in the encounter that mean the same thing and should share the constant, and check that `LaneWidthUnit` does not clash with `TileSize` or an existing name.

For tests, the behaviour should be identical, so I want checks that pin values. Lane point generation for a fixed floor should produce the same coordinates as before, including the split case where the middle block's points fall in different halves. Warn should still pick the lane point nearest the average, and leave `laneAim` unchanged for an empty half. The chain hit test should still reject fractions at or outside .1 and .9, and points farther than 0.8 units from the line. StartChain should still fall back to the nearest routable escape when none has cover. Timing checks should confirm that wave rows advance every 0.38 seconds and that fire effects get a 0.55 second lifetime.